The Back button only works while a debugger is attached. In a normal run, going back does nothing: the previous page never loads, and its scroll position and saved state are not restored. A second problem is that returning to the first history entry wipes all saved page state, so that page comes back without its own state. Back navigation should behave the same with or without a debugger, and it should always restore the page's state.

The back-navigation routine pops the history entry and clears `PageHandler`. It adds ".html" when the URL has no dot. Everything after that sits inside `If Utils.debuggerAttached()`. That block sets `_restorePageState`, `_arrivedViaBackButton`, `_setScrollPosOnLoadEnd`, `_forceReloadOnNav` and `_executeCodeOnLoadEnd`, then runs `window.location.href` to the stored URL. It also creates a `newID` GUID that is never used. Without a debugger none of this runs, so back navigation silently does nothing. I'm removing the guard and the unused GUID so the navigation always happens.

The state issue comes from ordering. When `History.Count` reaches 0, `_pageState.Clear()` runs before the returning page can look up its entry under `res.instanceID`. Moving the clear until after the load would mean tracking when the load ends. Instead, I read the entry for `res.instanceID` into `restoreThisPageState` just before the clear, and OnLoadStart hands it on. Pages without a `BasePageHandler` now store an empty `instanceID` with a Nothing handler. The lookup on "" just misses, but I still need to check that `instanceID` can never be Nothing, because `ContainsKey` would throw on it. I'm widening `pageState` to Object to hold whatever was stored. Tests should cover three cases: back navigation reloads the previous URL and scroll position without a debugger; returning to the first entry still restores that page's state; and going back from a page with a plain handler or an external page doesn't throw.